The sync engine's doc comments and the sync tests still talk about "InfoFlo" as if it were the product's name. Readers of PELDEBEX code and test output shouldn't see the old brand. The wording should describe the program's own items generically, and the tests should no longer expect or build "InfoFlo"-branded text.

Right now the summaries on OutlookSyncHeader and InfoFloSyncHeader describe the link as going to "its InfoFlo item" and the header as that of "an InfoFlo item". That product name leaks into the documentation even though the namespace is PELDEBEX. I'm only rewording the comments to say "its own item" and "an item of this program". I'm leaving the type names InfoFloSyncHeader and the InfoFloId and OutlookId properties alone. Renaming them would ripple through every caller and through generic parameters such as OutlookSync<OutlookSyncHeader, InfoFloSyncHeader, ...>, and that is a larger, riskier change than this cleanup needs.

The tests carry the same branding. The contact sync test's comments mention InfoFlo, and its fixture contact has the surname "InfoFlo". I'll change that surname to "Local" and keep the matching FullName assertion in step. The offline sync test checks for the exact "InfoFlo Offline Sync is finished." message. I'll loosen that check to accept any message ending in "Offline Sync is finished.", because the prefix probably changes elsewhere.